The test scene's social rewards popup has only the sign-in reward button, so tests cannot check how the popup orders and marks the rewards once one has been used. The popup needs one reward button for every reward action, each with its quantity text. The rewarded-video pre-roll's "don't show again" box also starts ticked, like any fresh Unity toggle. A real player sees it unticked, so tests must untick it by hand and cannot cleanly cover the player ticking it. The box should start unticked.

Today `BuildSocialRewardButtons` builds a single child, "FbLoginReward", under the popup's tweener. It gives that child a `SocialRewardActionButton` with its action set to `RewardAction.FB_LOGIN` and a "Quantity" child holding a `WelrinorText`. Any test that wants to see how `SocialRewardsUI` arranges the actions gets a list of one. A test that shows the popup again after the sign-in reward is claimed has nothing to compare against. The sign-in reward should then sit behind the ones still on offer.

I'll loop over `System.Enum.GetValues(typeof(RewardAction))` and build one button per value, named after the action plus "Reward". This is better than listing actions by hand, because it stays in step if the enum grows and keeps enum order, so the sign-in action is probably first. That order matters, since the check reads `GetComponentsInChildren` order and expects the active buttons first. The child name changes from "FbLoginReward" to "FB_LOGINReward". I still need to check that nothing looks the old name up. The collect button wiring after the loop stays as it is.

For the pre-roll, a newly added `Toggle` defaults to `isOn` true. The fixture wires `onValueChanged` to `preRoll.DontShowPreRoll` but never sets the starting state. I'll keep the toggle in a local variable and set `isOn` to false before adding the listener. That way the setup doesn't fire `DontShowPreRoll`, and the user setting isn't touched while the prefab is built.

The tests should change to match. The pre-roll test no longer unticks the box. It taps Watch and expects payment with `rewardedPreRoll` still true. It then fires the video again, ticks the box, taps Watch, and expects payment with the setting now false. The social rewards test claims the sign-in reward and shows the popup again. It then expects the active flags, read in child order, to be true, true, true, false, false.